The service classes that talk to the ISO channel have redundant casts scattered through their logging and serialization calls. There are `(object)` casts on DTOs and classes being concatenated into log text, `(string)null` on the message argument of `Logger.log(Level.SEVERE, ..., ex)`, `(ISOComponent)` on `new ISOField(...)` passed to `ISOMsg.set`, and `(object)` on the argument to `gson.toJson`. They add noise, hide what each call is actually doing, and make the code harder to read and review. The goal is to drop these casts everywhere while keeping the same behaviour, log output and messages sent.

Right now this file logs received products with `" RECIBIO " + (object)productoDTO`. It serializes the recharge filter into field 123 with `gson.toJson((object)recargaDTO)`. In the IOException handlers after disconnecting it logs through `Logger.getLogger(ClassLiteral<Pines>...)` or `ClassLiteral<Recarga>...` with `(string)null` as the message. None of these casts changes the outcome. String concatenation already goes through object, and `toJson` takes the object anyway. The null message is probably there only to steer the call toward one `log` overload. Sibling files have the same pattern: `(object)this.getClass()` in StringBuilder appends, `string.Concat((object)getClass(), ...)`, and `(ISOComponent) new ISOField(...)`. I'll clean them up consistently across files rather than only here.

The one point that needs care is overload resolution. A bare `null` as the second argument to `log(Level, ?, Throwable)` is fine only if exactly one three-argument overload with a reference type in that slot fits. If there is also one taking an object array or an object, the call becomes ambiguous, or it picks a different overload. I still need to check the `Logger.log` overloads the project binds against before dropping the cast. The same goes for `gson.toJson`. If it has both an object overload and, say, a JsonElement overload, passing the DTO type still picks the object one. `ISOMsg.set` also needs a look: if it has overloads beyond `ISOComponent`, `ISOField` must still bind to the component one. `string.Concat` with a class object plus strings should resolve to the object-parameter version and give the same text.

Verification is mainly that everything still compiles with no ambiguity errors. Beyond that, a test could check that a received product produces the same "RECIBIO" log text. It could also check that the field 123 JSON for a `recargaDTO` with `setFechaDesde` set is unchanged, and that a failing disconnect still logs at SEVERE with the exception attached.